Airship fuel on a multiplayer ship drifts out of sync. When another player burns fuel or adds cores, this client keeps showing and building on its own stale copy. Refuelling should add to the true shared amount, and the pilot hover text should reflect other players' changes right away.

The fuel component keeps a local _fuel field. Probably it reads the ZDO's FuelKey only at startup or when this client writes, so another owner's burns or refuels never reach it. AddFuel then adds cores onto the stale local value and writes that back, which can wipe out another client's consumption. The hover text also shows the old number. The fix is to re-read the ZDO float at the top of Update and again at the start of AddFuel, using the current _fuel as the default. Both reads are guarded by a valid nview and a non-null ZDO, because the template or an unregistered instance has none. I read in both places because Interact can run before the next Update.

The test sets a foreign owner and stores 1 under FuelKey. After one interact, the stored value must be 2, not the stale 3 plus 1. Then a foreign owner sets 7, one frame runs, and the hover text must read "Ancient Core: 7/300".